The example host and the test suite still name their groups after a numbered job list: comments such as "Jobs 2 to 6" or "Job 14", methods like CallTerminalJobs and CallCctvJob, and test classes like HudJobTests and WesleyJobTests. Those numbers and the word "job" mean nothing to someone reading the code today, and the numbering is uneven ("Jobs 10, 11, 13 and 27"). I want the host's call methods and the test classes named for what they exercise. The descriptive part of each comment should stay, and the file header should match. Behaviour must not change; this is purely about making the code readable.

Right now the example host's Main-style flow sets up the plug-in, prints a few translations, and then calls CallExtensionSlots followed by nine methods: CallTerminalJobs, CallHudJobs, CallWesleyJobs, CallModHudJobs, CallContractedJob, CallCctvJob, CallFixJobs, CallBaconRpgJob and CallShipAndMoonJobs. Several carry a comment that opens with job numbers ("Jobs 2 to 6", "Jobs 7, 8, 9 and 12", "Job 15"). The header comment also says the host "calls each job's target". The test classes mirror this with names like TerminalJobTests and ModHudJobTests and comments that open with the same job numbers.

The trouble is that the job numbers point to a list that the code itself does not explain, so they only add noise. The naming is also inconsistent: some methods say Job, singular, and others say Jobs. What these methods really do is call the targets that the plug-in patched and show the result. So I'll name them for that: CallTerminalTargets, CallHudTargets, CallWesleyTargets, CallModHudTargets, CallContractedTargets, CallCctvTargets, CallFixTargets, CallBaconRpgTargets and CallShipAndMoonTargets. Using the plural everywhere removes the Job/Jobs mismatch. In the header I'll write "calls each patched target", which says what happens without pointing to the list.

For the comments, I'll cut only the number prefix and keep the rest, capitalising the first word that remains. So "Job 14: other mods' HUD text…" becomes "Other mods' HUD text…". The descriptions are still accurate and still useful. CallFixJobs, CallBaconRpgJob and CallShipAndMoonJobs have no numbered comment, so only their names change. CallExtensionSlots already has a plain name and stays as it is.

I thought about an alternative: keep the numbers but explain them in one place. That would keep a tie to a list that is not part of the project, and readers would still have to cross-reference it. Plain descriptive names are cheaper to keep up.

The tests need the same treatment. TerminalJobTests, HudJobTests, ModHudJobTests, LethalCctvJobTests, ContractedJobTests and WesleyJobTests lose the "Job" part, and their constructors are renamed with them. The tests also call static helpers across classes, and those calls must follow the renames. WesleyTests.Hud and WesleyTests.Font are used from the ModHud, CCTV and Contracted tests. HudTests.Hud and HudTests.Logs are used from the Wesley tests. WesleyTests also calls FixTests.ShipCamera, FixTests.Crew and FixTests.EndRound, so the fix test class has to be renamed the same way even though it is not in front of me right now. Other test classes, such as one for BaconRpg or ship and moons, probably exist too and probably call these helpers. I'll search the whole test project for "JobTests" and for any "Job" comment that remains, and rename the files to match their classes.

This rename changes no behaviour, so no new test is needed. The check is that the host and the test project both still compile, which confirms that no reference was missed. The existing facts should pass unchanged, and the host's printed output should be the same as before, because the Show labels and strings stay the same. One detail is that xunit reports tests under their class names. Any filter or script that picks tests by the old class names would need updating; that is worth a quick search.